The role list page in renroren/xtshezhi is broken. Its edit and add buttons send users to a page that does not exist. Its paging buttons (first, previous, next, last, go) should show the right page of roles and the total page count. Edit should go to the role add page, and add should go to the same page in add mode. Without these fixes, roles cannot be browsed or managed.

The handlers for ImageButton1 (edit, after teldatec.check.EditRow confirms a row is selected) and ImageButton3 (add) redirect to juese_edit.aspx. The page that actually exists for roles is jueseadd.aspx. So I point both redirects there and keep the flag=add query string on the add button. The "请选择一个角色！" alert path stays as it is.

The paging helpers, such as Btnn, which copies LabCurrentPage into GoPage, probably call a BindData that does not exist yet. I add it as a small private method. It sets gdv.PageIndex from LabCurrentPage minus one, rebinds, and writes gdv.PageCount into LabPageSum. This keeps one source of truth, the label's page number, instead of each button setting PageIndex itself. I still need to check that every paging handler updates LabCurrentPage before it calls BindData. Tests should cover these cases:
- With seven roles, the total page count is 3.
- Next, last, previous, first and go-to-page land on the expected rows.
- An out-of-range page number gives the error alert.
- Edit and add redirect to jueseadd.aspx, with ?flag=add for add.